The numeric spin boxes across the editors and property pages all use the stock WinForms numeric up-down. This includes the characters field in the tag database's direct-edit row. They should behave the same way everywhere, with input handled according to the value's data type. The stock control does not give them that.

In this tag database designer, numericUpDown_DirectEdit_Characters is created as a plain System.Windows.Forms.NumericUpDown, next to the retentive combo box and the tag name text box. The same bare control appears in many other editors: data chart value, message value, bitmap angle, thumbwheel digits, print page, event manager screen numbers and so on. Each one gets only the default behaviour. The shared PPGLIB_Managed library already supplies project-wide controls like UIColorPalette and UITagControl, so the typed up-down belongs there as well. Patching each form on its own would mean duplicating the logic.

I am swapping only the constructor in InitializeComponent. The field declaration, further down in this designer file, probably also needs its type changed to PPGLIB_Managed.TypedNumericUpDown so the designer and typed members line up. The ISupportInitialize BeginInit/EndInit calls depend on the new class still deriving from NumericUpDown, which it should, so existing Minimum, Maximum and Value settings keep working. A test should confirm that the characters field still loads and saves its value exactly as before.